The gravity handling in the SpaceTaxi customer code compares the gravity mode against the bare numbers 1 and 2, and the avatar's facing turn uses a hand-typed pi. This is hard to read and can drift out of step if the player type values ever change. The gravity branches should clearly express which player gravity type they handle, and the half-turn should use the standard pi constant, with no change in behaviour.

Today, when Game.yDown is false, the update code branches on gravity_ == 2 and gravity_ == 1. Each branch loops over gravitySources_ and, in the reverse-gravity branch, clears collide_ under some condition. Nothing in this code says what 1 and 2 mean. The player's gravity modes probably live in the Game.Player.Type enum as STANDARD_TYPE and REVERSE_TYPE. I'll compare against (int)Game.Player.Type.REVERSE_TYPE and (int)Game.Player.Type.STANDARD_TYPE. That keeps gravity_ as an int and avoids changing its declaration or every place that assigns it. Converting the field to the enum type would be cleaner, but it reaches further than this cleanup needs. I still need to check that REVERSE_TYPE really is 2 and STANDARD_TYPE really is 1. Otherwise this swaps the branches and changes how customers fall.

In the draw code, the world matrix adds 3.1415927f to the pitch to turn the avatar around. MathHelper.Pi is the same float, so the rendered avatar and the scale of 10 stay unchanged. Nothing else should need editing.

To test this, put customers on a standard-gravity level and on a reverse-gravity level. They should fall and collide exactly as before, and the avatar should still face away from its default direction.